The NameItem constructor's fourth parameter is called _InternalID even though it only ever fills ChannelID, and its doc comment repeats the wrong name. Anyone passing it by name is misled. It should be named after the field it sets, with behaviour unchanged.

Right now NameItem(int _ID, string _Name, TarType _Type = TarType.None, int _InternalID = 0) assigns _InternalID straight into ChannelID. The summary comment even has to spell out that "_InternalID is stored in ChannelID", which suggests the name is misleading. I'll rename the parameter to _ChannelID and update the summary to match. The defaults stay as they are: Type stays TarType.None, ChannelID stays 0. The assignment order stays the same too. The other constructor, which takes a decimal coef, is left alone.

Positional callers don't change. A call site using the named argument _InternalID: would stop compiling, though, so I'll search for that and update any it turns up. The same cleanup pass fixes a few other misleading names in the display grid form: a column field spelled with a non-ASCII letter, a newCamera local that actually holds a TabloItem, and a button handler named for ADDR that is wired to the name editor. No behaviour changes, so a build plus a quick check that ChannelID is still populated is enough.